The settings-page tests read the shortcut buttons of the first and second system-settings pages from the test thread, while the program's UI thread may still be arranging those pages' controls as it shows them. The count checks (8 on the first page, 7 on the second) can therefore see a half-built or shifting control list. The test should read these lists consistently, so that it is reliable.

Right now the test touches the home page's SystemSettings button, and on the second page also the Forward button, on the panel's UI thread through m_clPanel.Ui. It then calls SettingsUi.Buttons(clFirst) and SettingsUi.Buttons(clFirst.clNextSubPage) straight from the test thread. When a page is shown, the program's thread orders the page's controls, so enumerating them from another thread races that work. The result can be a wrong count or an exception from a collection that changes mid-walk. The fix is to make both reads on the same thread that builds the pages.

The harness already has m_clPanel.Ui for the touches, so I'll run each Buttons call inside it. The lists go into locals that start at null and are filled in the delegate. The Assert.Equal checks on the counts stay on the test thread afterward. This looks like the same approach the time-switch test uses when it reads clTime.Text through Ui. Other direct reads of page controls in this file probably need the same look, but the two Buttons calls are the ones tied to page display. The existing count assertions are what should stay stable, along with the button order that the later touches depend on.